In the NFS-e submission routine, the local variable that holds the city code returned by Municipio.Pesquisa is named codIbge. The code comment right above it says the IBGE code is translated into the ISSMAP code and that the ISSMAP code is what gets sent. So the name says the opposite of what the value is. Anyone reading the URL, the file-save key or the protocol string assumes an IBGE code is used. The variable should be renamed to reflect that it carries the ISSMAP city code. Behavior must stay exactly the same.

Right now the routine takes the prestador's CodigoMunicipio from envio.ComplementoLote.DadosPrestador.Endereco, trims it and passes it to Municipio.Pesquisa. The comment says this lookup starts from the IBGE code and returns the ISSMAP code. The result goes into a local called codIbge. That value is then used in three places. It is appended to the URL after "enviar/". It is the first segment of the key handed to GravaArquivo, together with the tomador document and the verification code. It is also the prefix of the protocolo string built when the first status node's text equals "100". Each use treats it as the ISSMAP code, so the name codIbge is simply wrong. It is easy to misread it as the raw IBGE value and "fix" a correct URL into a broken one.

I'll rename the local to codIssMap. That matches the banner comment. The other option the code hints at would be a comment beside each use explaining that codIbge is really ISSMAP. That keeps the misleading name around and spreads explanations across the method, so a plain rename is cleaner. I won't touch the call to Municipio.Pesquisa, the concatenation order or the separators. Other code may split the protocolo and GravaArquivo keys by "." and expects the city code first, and that contract has to stay intact.

The variable is local to this method, so every reference has to be updated together: the URL, the GravaArquivo argument and the protocolo assignment. Otherwise the build fails. I should also search the rest of the class for other locals named codIbge, for example in the query or cancel paths. If they also hold Municipio.Pesquisa results, they are probably worth renaming for consistency, but that needs a look rather than an assumption. Nothing about the case where Pesquisa returns an empty or unmatched value changes.

A test should pin down that, for a known IBGE code, the generated URL still ends with "enviar/" plus the ISSMAP code Pesquisa returns. When the response status is "100", the protocolo should still start with that same ISSMAP code followed by the tomador document, series and number. The string passed to GravaArquivo should also keep the same shape as before the rename.